On the GSTR-2A tab, choosing the IMPGSEZ section leaves the supplier filter enabled and keeps any supplier already picked. SEZ imports have no supplier, just like IMPG, so this section should clear and lock the supplier filter too.

GSTR2ASectionWiseFilterEnableDisable switches on the radio button's caption, compared without regard to case. Import sections fall into the branch that unchecks chkSupplier and locks it. That branch lists "IMPG" and "IMPGSE", but the section is named IMPGSEZ, which is also the name the GSTR-2A business classes use. So the SEZ caption never matches and falls through to the path that re-enables the supplier filter. I will correct the case label and the doc comment together, so that the comment keeps stating the exact captions the switch relies on. I could match on a prefix such as "IMPG" instead, but that would quietly catch any future caption starting with IMPG. An exact label keeps the contract clear. The using lines for VellaNo.Controls and VellaNo.Entities look unneeded here, as in the sibling files. I still need to confirm the build passes without them.

This handler also runs when a button is unchecked. Moving from IMPGSEZ to another section should therefore still leave the supplier filter enabled, through the line that runs before the switch. A test should select IMPGSEZ with a supplier ticked and check that chkSupplier ends up unchecked and disabled. It should then select B2BA or CDNA and check that the filter is usable again.